The item icon built for the cat-food can dialog is incomplete. It has a sprite, but it has no renderer and no option sprite beside it. Other dialogs that show an item icon will need the same full build. Each dialog should get one consistent, complete icon and not assemble its own partial one.

Today the NekocanItemDialog setup adds an ItemIconSprite on a new "ItemIcon" object and gives it an exSprite on that same object. It then wires it with Wire(icon, false) and sets it as m_ItemIcon. Nothing adds a MeshRenderer, and nothing fills the icon's option field. Anything in ItemIconSprite that draws through the renderer or touches option probably hits a missing reference. Copying the fix inline into each dialog would keep the copies drifting apart, so I'm adding one small builder next to Add and Button. It takes a name and a parent. It creates the exSprite, adds the MeshRenderer, adds ItemIconSprite with sprite set, and creates an "Option" exSprite as a child. It then returns the wired icon.

The Nekocan dialog then becomes a single call. Other places that set up item icons, such as the event facility panel, still need a look to see whether they should use it. A test should build DialogNekocan and check three things: m_ItemIcon is set, its sprite and option are both non-null, and option's parent is the sprite's transform.